The password-generation test in AccountJobTests still works around the test runner's shadow copy. It finds the library's shadow-copied folder and copies words.txt into it whenever the file is missing. That writes files outside the build output and hides where the word list really comes from. The test should read words.txt straight from the build folder, with no copying.

Right now ChangePasswordsGeneratesUniqueOnesFromTheMask resolves the PasswordGenerator assembly and builds a path from its Location. If words.txt is not there, it copies the file over from the folder given by the assembly's CodeBase. Only then does it hand a new AssemblyInfo to libraryInfo. That copy exists only because Location pointed at a shadow copy, not the build folder. I am taking shadow copying out of the picture, probably through the runner's configuration, which I still need to check. Once that is done, Location already is the build folder that holds words.txt. So the Location/CodeBase juggling and the File.Copy go away, and the test just builds the AssemblyInfo from GetType(PasswordGenerator).Assembly.

The libraryInfo summary also has to change. It should no longer talk about a shadow copy. It should say the swap points My.Application.Info at the build folder with words.txt. The swap-and-restore behaviour stays as it is. The test should still pin down that generated passwords are unique and follow settings.GeneratePasswordMask. If it now fails because words.txt cannot be found, that points to the runner still shadow-copying, not to the generator.